The JToken-to-value converters used by the panel parsers are scattered: the "SellingShort" int parser uses a standalone JTokenToInt, while the string fields each use a differently named converter. The converters should be consolidated under RepUtil, so that each field reads through one consistent, shared converter.

Right now the "SellingShort" parser builds its int reader with `new JTokenToInt()`, which sits outside RepUtil. Meanwhile the string readers for "OrdCondition", "OrderConditionText" and "ExpireDayCaption" use three different RepUtil converter names for what is probably the same invariant-text read. That duplication makes it unclear which converter a new field should use. I'm moving the string fields onto RepUtil.JTokenToStringConverter, and this int field onto RepUtil.JTokenToIntConverter, so the converters live together in RepUtil under uniform names.

The surrounding logic stays as it is. `<|>` with 0 still makes a missing or unreadable key fall back to 0, so older saved panels keep loading. I still need to check that JTokenToIntConverter exists in RepUtil with the same conversion as the old JTokenToInt, and whether the old class has other users before it goes. A test should parse a panel with "SellingShort" present, absent, and non-numeric, and expect the value, 0 and 0.